The piercing configuration view and the basic CNC configuration view edit the same shared view model, yet each loads it when a program is set and saves it before saving. The shared state should be loaded and saved exactly once per program, with piercing values still displayed and persisted.

Right now `PiercingConfigurationView` implements `ICncConfiguration`. Its `SetCurrentCncProgram` calls `ViewModel.Load(program)` and its `PreSave` calls `ViewModel.Save()`, where `ViewModel` is the imported `BasicCncConfigurationViewModel`. `BasicCncConfigurationView` works on that same view model and, as I understand it, does its own loading and saving. So every program switch and every save runs twice on one object. At best this is redundant work. At worst the order of the two calls matters: a second `Load` can reset values before the save happens.

I'm making `BasicCncConfigurationView` the sole owner of the load/save lifecycle. The piercing view becomes a pure editor. That means it drops the `ICncConfiguration` interface, its two methods, and the now-unused `Core.Cnc` using. I'll also update the class doc so it explains the sharing. I prefer this to adding guards inside the view model against repeated `Load`/`Save` calls, because guards would hide the duplication rather than remove it.

This only holds if MEF exports the view model as a shared instance. If the piercing view got its own instance, it would never be loaded, so I still need to check the export's creation policy. I also need to check that nothing finds the piercing view through `ICncConfiguration`. A test should confirm two things: after a program is set, the piercing values appear in the piercing view, and a save call persists them through a single `Save`.